The snapshot loop misbehaves in several ways. A save_path written without a trailing separator ("snap" instead of "snap/") sends files to the wrong place. If the main settings have no save_path, startup deletes every folder in the work directory. When the loop file changes on disk, the cameras from dlist.txt are dropped along with the keys that left the loop file. An ID made of date-format letters such as "dm7" gets mangled copy names. One loop camera that never gives a picture should not upset the others. Snapshots and history need to land where they belong, and unrelated folders must be left alone.

CapLoop reads save_path from the main XML. It makes the path absolute against the work directory when it is relative and creates the folder. After that, folder and file names are appended straight onto the string. With "snap" the result is "snapdm7.jpg" or "snapdm7/" next to the intended folder. Rather than fix each place that concatenates, I will make sure the stored m_sLoop_Save_Path always ends in "/" or "\", adding Path.DirectorySeparatorChar when it has neither. Every later append is then correct without touching it.

Startup deletes every top-level subdirectory of the save path, so kept history does not survive a reset. When save_path is missing, the save path probably ends up equal to the work directory. That deletion then wipes out whatever the user keeps there. I will compare the full paths of the save path and m_sWorkDir and skip the cleanup when they match. The history folders of a real save path are still removed as before, and the existing test that expects "snap/old" to vanish keeps covering that.

The reload problem is that the capturer list is rebuilt from the loop file alone. The IDs that came from dlist.txt fall out with the keys that really left. I will keep the dlist IDs in their own list, m_lsDListID, so a refresh can merge them back in. After a reload, "7" must still answer getCurrentPic while "A" goes away and "B" and "C" appear. A bare "," line in the loop file should be skipped, not turned into an empty key. stop() also needs care here. The refresh timer can be halfway through rebuilding the lists when stop clears them, so I will take m_oRefreshLock in stop around setting m_IsStopped, disposing the timer and stopping the capturers. A running refresh then finishes first, and getCurrentPic stays off the lists while they are cleared.

The "dm7" case: kept copies come out with wrong names when the ID contains letters like d and m. The likely cause is that the copy name is built by passing the ID through a date format string, so those letters become day and month digits. The ID has to be kept out of the format pattern, so copies are named "dm7_" followed by the timestamp. Likewise, a key whose copy fails every round should be caught and logged per item. It should not abort the round for the capturers that do have pictures.

For the tests, the XML helper in CaptureTests needs a save path parameter, where null leaves the item out. The loop test uses "snap" with no separator, the ID "dm7" and a loop key A with no picture. It then checks that snap/dm7.jpg exists, that exactly two copies are kept and that each name starts with "dm7_". A new test with no save_path and the loop disabled creates a "keep" folder, constructs and stops a CapLoop, and checks the folder survives. The reload test gets the "," line and now expects "7" to remain.

Other parts of the project are changing alongside this, such as the sequence-file handling of a missing dlist.txt and the recorder tests. They do not affect this file's assertions, though the rest of the refresh timer body still needs a look to be sure the merged list and the lock fit together.